The Install routine in the setup code has local names that no longer match what they hold, and that makes it hard to review. The Zip archive read from the embedded "payload" resource is called `package`, even though a separate `packageFile` stream holds the real game package. The buffer for each extracted file is called `database`. The game folder path is called `install`. There is also a leftover path variable for the update bootstrap, and a redundant default-target variable in the entry point. I want these cleaned up with no change in installer behaviour.

Install builds a few paths under the chosen root: the game folder, the launcher executable, the runtime folder and the recovery marker. It also builds a path for the "Prime-Evil-Update.exe" bootstrap as `bootstrapFile`. Nothing in the method appears to read that variable. The update bootstrap is written later by extracting "bootstrap/" entries into the stage folder, not through this path. Since it is a local variable, dropping it is contained: if I am wrong and a line in the part of the method between the HD-art branch and the extraction loop uses it, the build will fail and tell me.

The naming problem matters most in the verification block. There, `packageFile` is the game package on disk, hashed against `SourceHash` and read at `row.offset`. Right next to it, `package` is the ZipArchive over the embedded "payload" resource, which holds manifest.json, the patch entries and the bootstrap executables. A reader sees `package.GetEntry(row.patch)` and easily assumes the patch comes from the game package. I will rename the archive to `payload` and its stream from `bootStream` to `payloadStream`, matching the resource name "payload". The per-row buffer `database` holds arbitrary file bytes read from the package, optionally patched, hashed against `row.sha` and written to the stage. So `content` describes it better. The folder path `install` becomes `game`, because it is literally `Path.Combine(root, "game")`. That also keeps the code from reading as if it referred to the whole install root.

I considered a larger restructuring, such as pulling the row loop into its own method or splitting the long one-line statements. I am holding back on that. This is meant to be a rename-only pass that is easy to verify by eye. Every reference has to move together, and mixing in structural changes would make it harder to confirm that behaviour is identical.

The edge cases to watch are the uses of the folder path that are easy to miss. The recovery-marker branch checks `Directory.Exists` on it and moves the old folder back into it. The `resume` check reads package.json from it, and the game-name check reads package.json again. All of these must point at the same renamed variable. The stage path `Path.Combine(stage, "game")` is a separate literal and is not touched. The loop's HD-art branch uses `continue` before the package read, so it is unaffected by the buffer rename. I also need to confirm that no lambda or nested scope already uses `game`, `payload` or `content`, so the renames do not shadow anything.

In the entry point, `defaultTarget` is assigned once and immediately copied into `target`. Folding it into a single `target` assignment keeps the same path, "Survival Prime Evil HD Pilot" under Local\Programs. It passes the same value to SetupWindow, and the callback still calls Setup.Install with `hdCache`.

For testing, behaviour should be unchanged, so I would rerun the existing install flows. First, a fresh install into an empty folder. Second, a resume over an existing folder whose package.json name is "survival-prime-evil". Third, a folder with a leftover recovery marker, where the old game folder should be restored. Fourth, a package whose hash does not match, which should still fail with the same "requires D2 Survivors" message. I would also check that patched rows still verify against `row.sha`, and that both bootstrap executables still land in the stage before Commit.